The space centre's lawn carries the same tag and layer as its paving, so a crash or spill on the grass is probably treated as if it were on tarmac. Points on that grass should be recognised as lawn, while the runway itself still counts as paved.

The game tags the space centre grass "KSC" on layer 15, just like the runway, and Crashes.Paved goes by that. For such a surface Paved still returns true, and I want it to stay that way. What is missing is a finer check, answered per point, of whether a place inside that tagged area is actually grass. The object alone cannot settle this, because one tagged surface can hold both kinds of ground. The per-point check has to use the surface itself, probably its "ksc_grass" material together with where the grass patch lies.

The test enters a world with a runway of 100 and sets up a Stand.Surface with a grass patch of 40 centred at (0, 5, 300). It calls Ground.Prepare at the runway point, then checks three things. Paved is true for the grass object. Ground.Lawn is true at the patch centre. Ground.Lawn is false at the runway origin, so the tarmac is never mistaken for lawn.